Many period queries work out the exclusive end of a date range by copying the same "day after the end date" expression. This happens in publication import, audit, reports and processes. One class even has its own private copy. The goal is one shared definition, so every period filter includes the whole last day in the same way.

Right now ListarPorPeriodo in ImportaPublicacao passes CDate(BancoDados.Data(dataFim)).AddDays(1) as @fim. The query filters DataPublicacao >= @ini AND DataPublicacao < @fim, so a period ending on a given day covers that whole day. The same expression appears in Auditoria, Relatorio and Publicacao. ProcessoAdministrativo wraps it in a private FimPeriodoRelatorio. Keeping one private helper per class would still leave several copies, so I'll put a public shared DiaSeguinte on BancoDados, next to Data, which already does the pt-BR parsing. Then I'll call it everywhere and drop FimPeriodoRelatorio.

The behaviour has to stay exactly the same: parse with Data and add one day. The half-open comparison < @fim stays in each query. A test should check that a record stamped late on the end date is included. It should also check that one at midnight of the following day is excluded. Month and year rollovers, such as 31/12, should advance correctly.